The create-product wizard test checks the vendor rows the form produces after Create runs. It does not check the SKU the wizard reports back. A regression where the form reports a wrong or empty SKU could therefore go unnoticed, even though the test later looks up the saved product as "CPW-1". Add coverage that the reported SKU is correct.

The test invokes the non-public Create method on CreateProductWizardForm through reflection. It then asserts that ResultingProductVendors holds exactly one vendor with id 7790, item number "AC-55", cost 8.5 and the primary flag set. Afterwards it queries the data source directly for a Product whose SkuExtended is "CPW-1". The database lookup shows the product was saved under that SKU. Nothing checks that the form itself reports the SKU to its caller, and callers probably rely on ResultingSku after the wizard closes.

I'll add one assertion, that form.ResultingSku equals "CPW-1". It goes right after the vendor check, while the form is still in scope. Comparing against the literal SKU used by the saved-product query ties what the form reports to what was persisted. I'm keeping it as a separate assertion rather than folding it into the vendor array comparison, so a failure points clearly at the SKU. No production code needs to change for this.